In the loop that registers linked BL services for sync domains, the local variable holding each domain's PnDomainType attribute is named `num`. That name tells a reader nothing. It should say what it holds so the master-domain comparison reads clearly. Behaviour must not change.

The loop walks the objects linked through SubnetData.Domains. For each one it fetches the lean config object and reads the "PnDomainType" attribute as a byte, with 0 as the default. The comment notes that a domain lacking the attribute reads as 0 and is compared that way. If the value equals MasterDomain converted to a byte, the loop calls RegisterLinkedBLService for that domain. The value lives in a local called `num`, so the reader has to trace back to the GetAnyAttribute call to learn that the comparison is about domain type. I'm renaming it to `pnDomainType`, after the attribute it carries.

This is a pure rename, so I leave the default of 0, the Convert.ToByte comparison and the registration call alone. The variable is local to the loop body, and the only two references to it are the assignment and the comparison, so nothing else in the file or elsewhere needs to change. Existing tests on master-domain registration should pass unchanged. If coverage is thin, a test should pin down that only domains whose PnDomainType equals MasterDomain get registered.